When a gold chest's Buy is pressed without enough gold, the chest view closes but keeps the reward tiles it spawned. Opening the same chest again adds a second set of tiles, so the reward strip shows duplicates. Closing for lack of money should leave the strip empty, so that each reopen shows exactly one showing's worth of tiles.

The chest view's purchase path, when money is short, shows a message offering a link to the bank for that currency and then calls Hide(). It never clears what it spawned into the reward line. Other close paths probably call DespawnItems() before hiding, and this one skips it. The next preview then spawns into a line that still holds the old children, and the tiles pile up. The fix is to call DespawnItems() just before Hide() in that branch. That matches how the view probably cleans up on its normal close, and it avoids guarding against stale children at spawn time, which would hide the real leak.

The test runs in isolation with gold set to 0. It opens the Chests panel, taps the gold card's preview button and counts the UIChestContentPrfb children under _rewardLine, including inactive ones. It then clicks Buy and asserts two things: the view is no longer shown, and the line is empty right away, with no time advanced. That empty check is what pins down that cleanup happens in the same step as hiding. After that the test taps preview again and expects the same tile count as the first showing, and it also checks that no exceptions were logged. Counting inactive children matters because pooled tiles could be deactivated and left under the line, which is exactly the leak the test targets.